When a unit crosses the law wall repeatedly, each crossing stacks another poison/slow component on the unit instead of reapplying the effect. The poison damage is also not credited to the skill's caster. Each crossing should poison and slow the unit again, attributed to the skill's owner, using the shared poison mechanism.

Right now LawWallTrigger gets the State of colliderBox.LastUnit and adds a fresh LawWallUnit to state.stateGroup on every crossing. It then feeds that component curSource, damage, atkSpd, movSpd and poisonTime. Crossing back and forth leaves several LawWallUnit instances on the same group. Nothing ties the damage to whoever cast the wall. The project already has a common poison path, UnitBuff.PoisonUnit, that takes an owner, a target and the stats. I'll route the wall through it instead of keeping a parallel component. The owner comes from the SkillInfo on curSource.transform.parent.

That assumes the source's parent always carries a SkillInfo. I should check this holds wherever BaseData sets curSource.

LawWallBuff has to follow. It looks up the poison on state.triggerCtrl as UnitPoisonMono rather than LawWallUnit on stateGroup, and calls RemovePoisonBuff there. This probably means LawWallUnit has no remaining callers.

A test should cross a unit twice and check two things: the poison is reapplied without duplicate components, and the damage is credited to the owner.